The client wrapper methods in the Queue.Engine.API layer all end the same way. They parse the engine's reply into a typed local called result and then return that local on the next line. The temporary adds nothing, and it happens in every Count, Get and Search method for queue interstitials, as well as in the sibling wrappers for records, record history and performance. I want each of these methods to return the parsed reply directly. This keeps the generated-looking wrappers shorter and easier to scan, and nothing callers see should change: the same operation names, the same arguments and the same reply types.

Every public method in this class follows one pattern. It picks an operation name string such as "CountqueueinterstitialsByFontColor" or "GetqueueinterstitialsByRecord" and builds a string array of XML arguments. That array has one element for keyed lookups and zero elements for the parameterless list call. The method calls this.Exec with the name and arguments and passes the reply to XmlHelper.FromOuterXml with a generic type argument: decimal for the counts, List<queueinterstitial> for the lookups, and SearchModel<queueinterstitial> for the search. The parsed value goes into a local named result, and the next statement returns it. That local is never read or changed anywhere else.

There is no bug here. The problem is noise. Each method carries an extra declaration that repeats the return type, and across dozens of near-identical methods that doubles the tail of every body. I am folding each pair into a single return of the FromOuterXml call. The generic argument stays exactly as it is, because it decides which shape the reply is parsed into. The comment inside the search method says so explicitly: it has to stay SearchModel<queueinterstitial> for that operation name. I also leave svcName, svcArgs and the GetOuterXml calls alone, so the request sent to Exec is unchanged.

I considered going further. I could inline svcName and svcArgs as well, or pull the repeated shape into a private generic helper that takes the name and the argument values. Either would shrink the code more. But it would change how every method is structured, and it would make the wrappers less uniform with the sibling classes for queuerecord, queuerecordhis and queueperformance, which get the same minimal treatment. Keeping the change to just dropping the local is mechanical, easy to review, and clearly preserves behaviour. The existing doc comments stay attached to the methods they describe, including the notes that values such as byte flags, int keys, colour strings and DateTimes are forwarded unvalidated.

On edge cases, the evaluation order is the same: Exec runs first, then FromOuterXml, then the return. If Exec or parsing throws, the exception propagates just as before. Whatever FromOuterXml yields, including a null list or a zero count, still reaches the caller untouched, since no handling was ever done on the local. The type of the returned expression already matches each method's declared return type, so no conversion is introduced. The decimal counts stay decimal and are not rounded, as the comment on the IsTransparent count notes.

The same rewrite has to be applied consistently in the other wrapper classes in this namespace. That covers the queuerecord lookups, the TryGet and Get methods for queuerecordhis, and the queueperformance Insert, Save, Update, Delete and Count methods, which return int or decimal. Further wrapper files probably follow the identical pattern and should get the same edit, so I will check the rest of the namespace for any leftover "result" temporaries to keep the classes consistent.

For tests, the main aim is to pin down that nothing observable changes. A test with a stubbed Exec should record the operation name and argument array each method sends, and confirm they match the expected names and argument counts (zero for the parameterless list, one elsewhere). It should also check that the value returned is exactly what FromOuterXml produces for a canned reply. That includes a null or empty list and a fractional decimal count, so that no rounding and no null substitution creep in.